The craft calculator page in the client's MiscTools pages does not work as it should. It imports the item manifest types through the wrong kind of using, and it drags in an unrelated raid-weapons feature. Its buttons also pass "Typo" and "Align" values as plain strings, which MudButton probably does not accept. Presets, the search results and the list of items to craft should render and respond to clicks, and the page should build the correct "bind j craft.add …" string. This is the page users rely on to build their craft binds.

The page builds its UI by hand with a RenderTreeBuilder. The preset buttons, the search-result buttons and the buttons on items already added to ItemsToCraft all set "Typo" to "Typo.body2" and "Align" to "Align.Center", and both values are string literals. MudButton probably has neither parameter. Even on components that do have them, they are enums and not strings. When the renderer sets parameters it would likely throw for an unknown name or a mismatched type, so clicking a preset or an item may never get as far as LoadPreset or ItemsToCraft.Add and Remove. The attributes do nothing useful, so I'll drop them and keep the rest. FullWidth, Variant, Color, OnClick, the style and ChildContent stay. The other sequence numbers stay as they are, because gaps in them are harmless.

At the top of the file, Website.Server.Features.Bases.RustManifestDTO is imported as a namespace, but it is a class with RustItem nested inside. So it has to be a using static. The static import of Weapons.GetRaid looks unused here, and it may bring in a conflicting nested type, so I'll remove it. I still need to check that nothing else in the file depends on it.

A test should open /CraftCalculator and check the default bind string. It should then search "BOLT" and expect exactly one result showing rifle.bolt's image, click it and see the bind become only that item, and load a preset such as "Full Kit with AK" to check that counts like 32 come out right. Removing an item should also update the bind.